The settings view model reads the auto-download flag by casting the injected card service to IWifiCardService. It throws whenever the service does not also implement that interface. The view model should read the setting straight from the card service it is given, so any conforming implementation works.

Right now the initialization code sets CustomTemplates from _settingsService. It then computes ShowImageSelection by casting _eZCardService to IWifiCardService and reading Settings.AutoDownload. The existing comment already admits the cast throws if the injected service lacks that interface. The cause is that the declared type of _eZCardService probably does not expose Settings, which leaves a hard cast as the only route. Other view models in the same module have the same pattern: they cast ViewTextConverter to I18NConverter to call GetString, and those casts are going away too. I am assuming the card service contract now exposes Settings directly. That assumption still needs checking against the service definition before I rely on it.

With that in place, I can read _eZCardService.Settings.AutoDownload directly and drop the JALNENIX.Interfaces using. I prefer this to a soft `as` check with a fallback, because a fallback would quietly hide a misconfigured service. Settings itself could still be null, and I still need to check that. The column-count logic after this, which is four base columns plus one per enabled entry, does not change. A test should inject a card-service fake that does not implement IWifiCardService. It should assert that initialization no longer throws and that ShowImageSelection follows AutoDownload for both true and false.